The data-row loaders read decimal cells with float.Parse, which depends on the machine's culture. On a machine whose locale uses a comma as the decimal separator, values such as "0.5" fail to parse or come out wrong. A row the error handler cannot cope with, such as a short or missing one, makes it throw a second exception. Table parsing should give the same result on every locale, and the error message should never throw.

Today PrefixOptionProb is read with float.Parse using the current culture. The sheets are written with a point as the decimal separator, so under a comma culture that cell can throw or give a wrong value. The catch block has a second problem. It prints getDatas[idx++], so if the row is short and idx is already past the end, or getDatas is null, the handler throws again and the real error is lost. I'll pass CultureInfo.InvariantCulture to float.Parse, since that matches how the data is written. Setting the thread culture globally would also fix the parse, but it would change formatting elsewhere in the app.

In the catch block I'll guard the index read. It prints the cell only when getDatas is non-null and idx is less than getDatas.Length, and prints null otherwise. It no longer increments idx. The same fix applies to every loader that parses floats; the DIALOG, WEAPONS, WEAPON_LEVELUP, FORMULAR_CONSTANT and EFFECT_GROUPS loaders need it too. The tests should set a comma culture such as de-DE and check that "0.5" parses to 0.5. They should also pass a truncated row and check that the loader returns false without throwing.